The hotkey label and migration code is harder to read than it needs to be. The digit-key label converts a key code to a number by subtracting a bare 48, which only the comment above explains. The one-time flight-shortcut migration also stores a value in a temporary that is used once. I want the code to read cleanly, with labels and migration behaving exactly as they do now.

Today `Main` shows Space as the "ESP" text. For keys between `KeyCode.Alpha0` and `KeyCode.Alpha9` it casts to int and subtracts 48, and for anything else it returns the upper-cased enum name. The range check already names `Alpha0`, so the literal 48 repeats the same fact in a second, less obvious form. Subtracting `KeyCode.Alpha0` from `k` in C# gives the underlying int, so `ToString()` still produces "5" for `Alpha5`. That expresses the intent directly without a lookup table or a new constant. The doc comment about Alpha0 to Alpha9 being 48 to 57 stays true and still explains the mapping. In the migration block, `om` only feeds `KeyRules.LegacyFlight`, so I pass `Flags(old)` inline. The only difference is that `Flags` now runs after the two key comparisons are evaluated rather than before. Since it just reads the shortcut's modifiers, this probably changes nothing, though I should confirm it has no side effects.

I'm doing similar small tidy-ups elsewhere, such as inlining the launch cost and renaming the slider bounds. None of this should change behaviour. A test should check that `Alpha0` formats as "0" and `Alpha9` as "9", that Space gives the "ESP" text, and that another key such as F comes out upper-cased. It should also check that a legacy flight shortcut still migrates to Shift+F while revision is below 1, and that revision is then set to 1.